When the property sheet dialog closes with OK and pending changes, and the user answers "No" to the apply-changes prompt, undo is never turned back on. Undo then stays disabled after the dialog closes. Every close path except an applied commit should leave undo enabled again.

In OnPropertySheetSimpleDialog_FormClosing, the branch for a dirty sheet closed with DialogResult.OK shows a prompt when Verbose is set. It then handles the result. The Yes path commits the transaction sequence through UndoPolicy, and there is a separate Cancel branch. The No answer has no branch, so nothing calls EnableUndo. Other closes re-enable undo in the outer else branch, so this one path is the odd one out. The comment at the top even claims every other close re-enables undo "in the else branch", which is not true for No.

I'll add a No branch that calls m_undoPolicy.EnableUndo() when the policy is non-null, which mirrors the null guard used on the Yes path. I'll also shorten the comment so it no longer names a single branch. I still need to check that No doesn't also need to roll back the open undoTransaction, and what the Cancel branch does with it. A test should close with OK on a dirty sheet, answer No, and assert that undo is enabled with nothing committed.